Cloud backups can fail without anyone knowing. If 7-Zip fails to pack, the copy still counts as packed. Any error during the cloud copy is swallowed and nothing is logged. If no encryption key is configured, the copy goes ahead with an empty key. The backup should stop and leave a clear log entry whenever any of these happens.

The packing step starts 7-Zip with Process.Start and waits for it to exit, but it never checks ExitCode and never disposes the Process. A failed archive therefore looks like success to the caller. I'll wrap the process in a using block and return false when ExitCode is not 0. That matches how the surrounding catch already reports failure, so callers need no changes. In the cloud copy method, the bare catch returns false and loses the reason. I'll catch Exception and log its message through Log.Instancja.LogujBlad under GrupaLog before returning false.

When the CHMURA options lack KLUCZ_KRYPTO, the key lookup returns an empty string. The archive probably ends up with an empty or missing password. I'd rather throw an InvalidOperationException naming the missing key than fall back silently. If the lookup runs inside the cloud copy's try, that exception becomes a logged failure. I still need to check the other callers of the key lookup, because they now receive an exception instead of "". A test should pin down three things: a non-zero 7-Zip exit yields false, a missing key makes the copy fail, and the failure is logged.